The TreeViewSortCriteria enum has many values that mean the same thing. Manual, ByPosition, Priority and DisplayOrder all mean keep the given order. Alphabetically, Alphabetic, AlphaNumeric, Lexicographic, ByName, NameAscending and others all mean sort by name. View models pick whichever spelling the author knew, and this makes defaults hard to read and compare. Every tree view model should use one consistent criterion for each of the two orderings.

In this file the dialog model starts its roots at TreeViewSortCriteria.Manual. Each SelectProjectActivityActivityViewModel starts its children at TreeViewSortCriteria.Alphabetically. The comments say what is meant: manual order for the roots, alphabetical for the children. Across the view models the same two intents are spelled in many different ways. I am collapsing them to one name per intent. Position covers the keep-as-given order and Name covers sort by name. Every field initializer then reads the same way. I map by meaning, not by spelling. So Manual here becomes Position, and Alphabetically becomes Name.

The default behaviour of these dialogs must not change. That only holds if the sorting code treats Position and Name exactly as it treated the old values. Whatever consumes SubElementsSortCriteria still needs a look to confirm this. Enum members that are removed or merged also affect XAML bindings, persisted settings and any switch statements, so those need checking as well. A test should assert that a fresh dialog lists its roots in insertion order. It should also assert that a new activity's children come out sorted by name.